The binding constants for the ExoPlayer WebM parser are declared with a redundant integer cast on each literal, for example `ReadResultContinue = (int)0`. The same pattern appears in the chunk and parser binding classes. The casts do nothing, because the values are already int, and they make the generated-style binding code noisier and harder to read. Please clean up these constant declarations so they are plain int literals. The values, the names and the Java field registrations must stay exactly as they are, so nothing that uses them changes.

In this WebM parser type, each public constant for read results and element types is written as `public const int X = (int)N`. The list covers ReadResultContinue, ReadResultEndOfStream, ReadResultNeedMoreData, TypeBinary, TypeFloat, TypeMaster, TypeString, TypeUnknown and TypeUnsignedInt. Every literal is already an int, so the cast changes neither the type nor the value. It is only noise. The same redundant cast appears in a nested copy of these constants in a companion WebM file. It also appears in ChunkSampleSource, including its InterfaceConsts negatives such as DiscontinuityRead = -5, and in the Extractor result flags. I want to clean them all up together so the binding code stays consistent.

The fix is simply to drop the cast and keep each literal and each `[Register(...)]` attribute exactly as it is. I am deliberately not converting these to enums or touching the java-name comments. Users reference them as int constants that mirror the Java fields, and changing their shape would break callers. The negative values deserve a moment's thought: `-5` is still an int constant expression without the cast, so nothing changes there. Because these are `const`, their values are baked into consuming assemblies. Keeping every value identical is what matters, and it is the main thing to double-check. In particular, TypeUnknown and ReadResultContinue are both 0, and TypeMaster and ReadResultNeedMoreData are both 1.

There is no behavioural change to test beyond the build. A quick reflection- or assert-based check could pin down that each constant still holds its old value, for example ReadResultEndOfStream == 2 and ResultNeedSampleHolder == 32, and that each is still registered under the same Java field name.